Upper-bound date filters pushed down to the KOOP SRU service return the wrong days. The condition sent to the service is a strict "less than", but the date put in it assumes otherwise, so one calendar day is dropped or wrongly included at the boundary. The results should match evaluating the same filter locally.

Two filter branches in KoopNlBaseProvider turn a DateTime into an SRU date with ToSruDateString. The first maps midnight on day D to D-1 and any later time to D. The second maps midnight to D and any later time to D+1. The first would fit an inclusive "<=", but the operator actually sent is a strict "<". So the first branch cuts off one day too early. The second, which is probably the inclusive bound, misses day D when the value is exactly midnight, even though a date on D satisfies "<= D 00:00".

I keep the strict operator and fix the date in each branch instead of changing what is sent. For the strict bound, midnight on D gives D, because every date before D qualifies, and any later time gives D+1, because D itself qualifies. For the inclusive bound, any time on D gives D+1, midnight included. Non-DateTime values still yield null. I still need to check which SQL operator each branch serves. Tests should pin midnight and mid-day values for both operators at the day boundary.